Confirming a forfeit from the in-game menu currently just leaves gameplay, so a battle in progress ends without any result being recorded. A forfeit during a running battle should count as a loss, the same as the Lose cheat. The menus should return only after that loss is recorded.

Today the confirm handler calls ExitGameplay() as soon as e.Confirmed is true. When the sequencer is running, the battle is abandoned instead of resolved. GameplayManager already exposes VerbLose(), which is what the Lose cheat uses, and IsSequencerStarted tells me whether a battle is actually running. So in that case I call VerbLose() and let the normal end-of-game flow record the loss. Only then do I tear down the UI. When no battle has started, there is nothing to lose, so the handler keeps calling ExitGameplay() directly.

Ordering is the awkward part. VerbLose() will probably raise OnGameplayEnded, and the usual GameplayManager_OnEndGame handler likely shows the end screen rather than leaving. So I detach that handler and attach a one-shot forfeit handler. That handler unsubscribes itself and then calls ExitGameplay(). I still need to check whether OnEndGame gets re-attached on the next game, and whether it is detached again in ExitGameplay, so that there is no double subscription. A test should confirm that a forfeit mid-battle records a loss and exits exactly once, and that a forfeit before the battle starts exits immediately.